In the HUD layout code, the local variable holding the selector block's width is named `gap`. That name suggests spacing, not a width, and the real 6 px gaps sit right beside it, so the layout is easy to misread. The variable should be renamed to say what it holds, with the layout left exactly as it is.

The layout code clamps a value to between 1 and 100: `rightStart - left - 6`, capped at 100 and floored at 1. It then uses that value twice in `hudBlocks[3]`, once as the rectangle's width and once in its x offset (`rightStart - 6 - value`), so the selector ends 6 px left of `rightStart`. The comment already calls it the selector width. Calling it `gap` clashes with the literal 6 px gaps in the same expressions and with the comment about "keeping the same 6 px gap", so a reader could think the clamped value is the spacing. I'll rename it to `selectorWidth`, which matches the comment.

This is a rename only. The clamp, the offsets, the 40 px height and the overlap fallback to `wrapOffset - 46` all stay the same. The variable is local to this block, so nothing else needs to change. An existing layout test, if there is one, should still pass unchanged, with `hudBlocks[3]` at identical rectangles for the same screen sizes.